An input pile refuses a labourer's delivery that would fill it exactly to its maximum. It only accepts deliveries that leave it below the limit, so a pile can never be topped up completely. A delivery that reaches the maximum exactly should be accepted, and only one that goes over should be refused.

Today the capacity check in the ResourcePile method that decides whether a labourer's load can be taken accepts a delivery only when resourceAmount + amount < maxResources. A maxResources of 0 means the pile is unlimited. The strict comparison is an off-by-one: a load that lands exactly on the limit is rejected, and the pile's last unit of room is never used. The fix is to make the comparison inclusive and leave the unlimited case as it is. I don't want to change maxResources or the data, because the limit itself is right and only the boundary test is wrong.

The room rule test currently pins the old, wrong behaviour, so it has to move the boundary up by one. It should check that at 30 ingots a delivery of 10 is accepted, and that at 31 the same delivery is refused. The labourer's transfer that follows then starts from 31, so the expected total becomes 37 instead of 36. The labourer should still end up empty, and a delivery of the wrong resource type (Blanks) should still be refused.